The hero level bar crashes with a null reference when no hero is selected. The bar then falls back to its default background, but the hero text values are still filled in, and the max-level check also dereferences the missing hero. The bar should show its fallback state without crashing.

In the refresh path, the code branches on whether hero is null. The non-null branch sets the background from hero.Id. The else branch applies a fallback that includes SetHeroLevelBackground(100). After the branch, SetHeroTextValues(hero) runs no matter what, so a null hero reaches a method that almost certainly reads its fields. The max-level helper has the same problem: on the Hero screen it calls hero.HasMaxLevel() with no null check. The fix is to call SetHeroTextValues only inside the non-null branch. The fill bar sprite assignment stays shared, since it does not depend on the hero.

For the helper, I add a guard so that a null hero on the Hero screen counts as not at max level. That is the reasonable default for an empty bar, and it avoids falling through to the nation check, which would mix up the two contexts. I could instead make SetHeroTextValues tolerate null, but keeping the hero-specific work in the branch that has a hero is clearer. What the else branch shows for text is worth a quick look.

A test should refresh the bar with a null hero on the Hero screen and check that nothing throws and the max-level check returns false.